UI tests for the ObteVan forms stall whenever an action brings up a message box or another modal dialog. Nothing in the test helpers can dismiss the dialog or record what it said. Tests need a way to answer upcoming dialogs with chosen results, in order, and to see the dialog texts afterward. That lets confirmation and error paths be driven and checked without a person clicking.

The test helper class can drive forms and pump the message loop with a wait that calls Application.DoEvents and sleeps until a deadline. Nothing in it deals with modal dialogs, so a click that opens a MessageBox blocks inside its own modal loop, and the test never gets control back. I want a helper a test calls before the click. It queues the DialogResults to give and starts a WinForms Timer once. I use a Timer rather than a background thread because a Timer ticks on the UI thread, and the modal loop keeps pumping it. On each tick, it finds the last open form that is Modal and Visible, records its text, and sets DialogResult, which closes the dialog.

If no dialog is showing or the queue is empty, the tick does nothing. To get the message body I read a private field named msgbox_text by reflection, since the form's Text is only the caption. When that field is missing I fall back to Text. The field name depends on the runtime's MessageBox implementation, which I should probably confirm. Messages and the queue are static and never cleared, so tests probably need to reset them. Tests should check the order of answers and the recorded texts.